The same "parse JSON but keep dates as the strings they were written as" setup is repeated in several places: JsonObject's constructor, the video-view collection loader and the session collection loader. Each copy carries its own comment. One shared way to do this is wanted, so that the behaviour cannot drift between callers and ISO 8601 times keep reading back unchanged everywhere.

Right now the JsonObject constructor and two DataAccess loaders each build their own JsonSerializerSettings with DateParseHandling.None and call JsonConvert.DeserializeObject, for a JObject in one case and a JArray in the others. The setting matters: without it, Json.NET turns date-looking strings into date tokens. For VideoView, those tokens would then be written back reformatted before FromJson reads them. If someone adds a new caller and forgets the setting, dates quietly change format.

I'll put a generic internal Deserialize<T> on the MiniJSON class next to Serialize. It will carry the doc comment about dates and replace all three copies. The null check in JsonObject stays as it is. After this, the sessions file no longer needs its Newtonsoft.Json using. The video-view file still needs that using, probably for Formatting.None. A test should round-trip an ISO 8601 timestamp through JsonObject and through each loader, and check that the string comes back byte-for-byte the same.